The controllers declare their Swagger responses inconsistently. Some OK responses have no explicit response type, some attributes use a named `status:` argument, and some files carry using directives nothing uses. The attributes should follow one uniform form and the unused usings should go, so the controllers are easier to read and keep consistent.

In this notification controller, the OK `SwaggerResponse` passes only the status code and a `Description`. Other OK responses in the project, such as the license enable endpoint, already pass an explicit `null` type. I'm aligning this one to that form by adding `null` as the response type. Since the two-argument form probably resolves to the same overload with a null type, the generated document shouldn't change, but I'll confirm that by regenerating the spec. The `Utilities.UserContext` using also looks unused here. I'll delete it and let the build confirm that nothing depended on it.

This is one step in a wider sweep. The notes and certificate template controllers get the same OK-attribute treatment and lose their stale usings. The license controller drops the named `status:` argument. Other controllers may still need a look. A useful check is a build with unused-using warnings turned on, plus a diff of the emitted OpenAPI document to make sure it stays the same.